The code that handles the "place field title over value" setting uses cryptic abbreviations such as isPFTOFV, Pflofv and SavePflofv, so a reader cannot tell what they mean. Give these identifiers descriptive names. Behaviour, the stored column name and the client-side property must stay the same.

In this file a local named isPFTOFV starts false. It is set by casting listSettings["VPFLOFV"] to bool and is then passed to the script descriptor as "PFTOFV". The name tells a reader nothing. Elsewhere the same idea shows up as the PflofvColumn constant and the SavePflofv helper called from the fields-alignment save handler. I'm renaming the local to placeFieldTitleOverValue, the constant to PlaceFieldTitleOverValueColumn, and the helper to SaveFieldsAlignment, since that helper also saves the top and left border colours.

The "VPFLOFV" list column and the "PFTOFV" descriptor property stay as they are. Existing settings lists already use that column, and client script probably reads that property, so renaming either one would break stored data or the front end. The bool cast, including its comment that a non-boolean value makes it throw, stays untouched. Every caller of the old helper name still needs a check. A test should confirm that a saved true value in VPFLOFV still comes out as PFTOFV true on the descriptor.